Stopping a measurement can throw. If a component finishes after the stop timeout has already given up on it, or if a chosen sensor entry has no value, an exception escapes. Late callbacks should be ignored quietly, and a missing sensor value should count as "not live" rather than crash.

When stopping a measurement, each component callback decrements componentsLeft and calls SetResult on allComponentsProcessed once the count drops below one. Separately, a background task waits STOP_MEASUREMENT_TIMEOUT and calls SetCanceled if the source is not yet complete. The existing comment already admits the flaw: a callback arriving after the cancel calls SetResult on a cancelled source and throws. There is also a check-then-act race between IsCompleted and SetCanceled. Using TrySetResult and TrySetCanceled makes whichever comes first win and the other a no-op. That is exactly the intended semantics, and I don't need a lock or a flag. The comment should then say a late callback is ignored.

IsChosenIsLive dereferences chosenSensorData.Item2 even when Item1 is true but Item2 is null. A null-conditional makes that case compare as not Live. Tests should fire a callback after the timeout without an exception, and call IsChosenIsLive with (true, null) and expect false.